Tidy the knockback and doom-mark damage code in the Wudao namespace. A local that only copies its source value and another that only holds a value until the next call add nothing. They make the knockback distance and collision damage harder to follow. Remove them without changing any behaviour: same doubling, same landing walk, same collision damage.

In the Hediff_DoomsdayWolf branch, the code stores dinfo.Amount * 2f in a local, passes it to SetAmount, and then returns true. The local does no work, so I can pass the product straight to SetAmount. In the knockback routine, actualDist is set to distance and never changed. Both the landing loop bound (d from 1 up to and including the distance) and the collision damage (distance times 5f) read that alias. Keeping it suggests a clamp or adjustment that never happens. I'll drop it and use distance directly.

I'm not adding a clamp, because that would change behaviour and this is only cleanup. Every edge case should behave as before. The loop still breaks on the first out-of-bounds or blocked cell, and a blocked first cell still gives distance * 5f damage to both sides, e.g. 10 for distance 2, with the pusher as instigator. A test should check three things: a Doomsday Wolf hit doubles the amount and returns true, a push lands on the last free cell within distance, and a push blocked at the first cell deals 5 per cell to both the target and the obstacle.